The tree view that shows the building project has some leftover clutter. A few local variables are computed and never used. One variable is cast to a type it already has. Some names say nothing about what they hold. In the drag-and-drop reorder logic, the two positions being compared are called "itemPosition" and "itemPosition2", and in the project-changed callback the tree view is called "item". I want this cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: selection sync, geometry classification, item lookup, drag start and drop reordering.

Going through the file, I see several spots where code exists but does nothing. In the selection-changed handler, `first` is taken from `e.NewItems.FirstNonGeneric()` and never read. The only real work there is `SelectedItems.AddNotContained` over the new items' tags. In the preview mouse-down handler, `pos` comes from `e.GetPosition(null)` and is ignored; only `_startPoint` and `_isDragging` matter. Both can go. One question before I drop `first`: does `FirstNonGeneric` have a side effect? It probably only enumerates, but I should check its definition in the extensions.

In the geometry classification, `node` is already declared as `IGeometryNode<Vector3>` through an `as` cast. The `is` check confirms it is not null. So the second `(node as IGeometryNode<Vector3>)` is redundant, and `node.Geometry` is enough. The outer `is` check could become a null check, but I'll keep its current form to stay minimal. In the lookup loop, `rootItems2` is a temporary used once and named too much like `rootItems`. I'll inline `ThisAndAllChildren().FirstOrDefault(...)` into the `result` assignment. That is still lazy and still short-circuits per root.

Naming matters most in the drop handler. `itemPosition` is the drop point measured against the parent's `ItemsPresenter`. `itemPosition2` is each sibling's visual offset. The condition compares the sibling's Y with the drop point's Y, and that reads backwards with the current names. I'll rename them to `dropPosition` and `siblingPosition`, and the strict greater-than stays exactly as it is. In `OnProjectChanged`, `d as TreeView` becomes `treeView` instead of `item`, so `treeView._treeView.SelectedItems.Add(rootItem)` reads correctly. The null guard on `rootItem` stays. I won't add a guard for `d` not being a TreeView, because that would change behaviour rather than tidy.

All of these are local, private changes, so nothing outside the file should need edits. I'll still search for `FirstNonGeneric` usages in case this was its last caller. For tests, nothing new is needed. Existing behaviour checks are what matter: dropping an item above a sibling inserts it before that sibling; dropping it below all siblings moves it to the end; changing the project selects the new root. If there are no such tests, running the drag reorder by hand against the same positions will confirm nothing changed.